The UI windows reach the same few services through a mix of names that don't agree. Level settings are fetched through several different accessors, the same ad or analytics action goes by different method names in different windows, and some calls such as the skin and platform lookups have names that say nothing about what they do. Anyone reading or changing the game-play, game-over, preloading, room-upgrade or sale-bundle windows has to guess which call means what. I want every window to use one consistent, self-describing set of names for level lookup, analytics events and ad display, with gameplay, saving and event ids behaving exactly as they do now.

UIGamePlay currently logs analytics through FacebookEventHelper.LevelStart, LevelRestart, LevelFail, LevelPass and PassAll. It reads levels through LevelSetting.Instance().GetLevels() and GetLevelConfig, and shows ads through AdsManager.PlayAds and PlayAdsWithoutCallback. Other windows reach the same data in other ways. UIPreloading uses LevelSetting.Instance.LevelVault and GetData. UIRoomUpgrade and UISaleBundle use LevelSetting.GetInstance().GetLevelConfig, and UIRoomUpgrade calls AdsManager.ShowReward for the same rewarded flow that UIGamePlay calls PlayAds. UIGameOver uses SkinSetting.qz(), rb and GameSetting.qh() compared against RoomSetting.e.Editor, and those names tell the reader nothing. No single window has a bug. The cost is that the same concept has three or four spellings.

I'm settling on one name per concept. Each settings class gets an accessor named for itself: GetLevelSettingInstance, GetSkinSettingInstance and GetRoomSettingInstance. Level access becomes GetLevelList and GetLevelAt. Analytics calls read as past-tense events: LogLevelStarted, LogLevelRestarted, LogLevelFailed, LogLevelComplete and LogAllLevelsCompleted. Ads split by kind into ShowRewardedVideo and ShowInterstitial. I could have picked one of the existing spellings, say GetInstance, and spread it around. But a bare GetInstance is ambiguous once several settings classes sit side by side, and the PlayAds/ShowReward split hides the real difference, which is rewarded-with-callback versus fire-and-forget. The platform check in UIGameOver becomes GetPlatForm compared against GameSetting.PlatForm.Editor, which states what is being tested. I'm keeping that existing spelling of PlatForm.

This is a pure rename, so nothing about behaviour may drift. In UIGamePlay the event ids stay 1001 plus the level index. On the last level the saved index still becomes the level count and the last-played slot goes back to 0. LogAllLevelsCompleted still fires only when SaveData.GetLevelIndex() is below the current index. The non-final branch still saves the Index field of the next config, not current plus one. Skip and Hint still act only when the rewarded callback reports success. Replay still logs a fail first, then opens Preloading, then requests the interstitial without waiting. ShowInterstitial keeps taking an AdsShowMode, not an AdPlacement, so the argument stays AdsShowMode.GamePlayReplay.

A few details need checking rather than assuming. GetLevelList().Count has to mean the same thing as GetLevels().Count and LevelVault.Count. If one of those was a different collection, the clamping in UIPreloading and the last-level test in UIGamePlay would shift by one. GetLevelAt has to accept the same indices as GetLevelConfig and GetData. In UIGamePlay the else branch only runs when the index is below Count minus 1, so Index plus 1 stays in range there. UIRoomUpgrade and UISaleBundle also ask for Index plus 1 after a win, and I'll look at what they get on the final level. GetSkinIndex must return the same position the old rb did, because 1 is added to it before it is passed to SetShowIndex.

The definitions in FacebookEventHelper, LevelSetting, SkinSetting, RoomSetting, GameSetting and AdsManager have to carry the new names. Every other caller in the project needs updating with them, or the build breaks. I'd rather remove the old names outright than leave aliases, so no stray caller keeps the inconsistency alive. Comments that mention old names, like "PassAll fires only…" and "so GetData gets an index", get reworded to match.

A test should pin down the observable side effects. Starting, restarting, failing and clearing level index N should log 1001+N through the matching event. Clearing the last level for the first time should log the all-levels event once and save the level count, and clearing it again should not log it. Skip with a failed ad result should leave the saved index unchanged. Preloading with a null config and a saved index above the level count should clamp it and load the expected level.